Saving a service work order writes its number to the NO_KERJA key only, and leaves NO_ORDER empty. The line check and the work-order printout look the order up by NO_ORDER, so a freshly saved order is not found by them. Saving a work order should make it visible to both, for new orders and for edits of existing ones.

SimpanData passes a dictionary of columns to ServiceSQL.Simpan for TKERJASERVICEA, keyed on NO_KERJA with txtNoKerja.Text. The dictionary sets CABANG, TGL, SN, NAMA, KLP, KODE, GD_SERVICE, the three KERUSAKAN fields, TEKNISI, REIMBUSMENT, STATUS_BARANG and so on. It never sets NO_ORDER. The line check and the print, which still need a look to confirm, probably filter on NO_ORDER. A row saved here then has a null or stale NO_ORDER and is invisible to them. The simplest fix is to write txtNoKerja.Text into NO_ORDER in the same dictionary on every save, so new and edited rows both carry it.

One alternative is to change the line check and the print to query NO_KERJA. Those callers may also read rows written by other forms where NO_ORDER differs from NO_KERJA, so I'd rather keep their contract and fill the column here. Because the value goes into the shared dictionary rather than the new-record branch, editing an older row also backfills its NO_ORDER. That works only if Simpan updates every key it is given on an existing row, which I should confirm. The summary comment needs to mention NO_ORDER too. A test should save a new order and then an edit, and assert that NO_ORDER equals NO_KERJA and that the line check and the print find the row.